Vector3Int16.Distance gives wrong answers when the two points are far apart on an axis. For example, the distance between (30000,0,0) and (-30000,0,0) comes back as 5536 and not 60000. That breaks any range or proximity logic that uses these vectors. Distance should return the true Euclidean length for every pair of short-valued vectors. The tests should also cover a SerializableDictionary that holds a null key.

Right now Distance builds a new Vector3Int16 from the component differences and takes its magnitude. The constructor narrows each difference back to short. So 30000 - (-30000) = 60000 wraps to -5536, and the test even records this with its 5536f expectation. magnitude itself is correct, and the big-vector assertion shows sqrMagnitude reaching 2.7e9. The fault is only in the narrowing step. I could clamp, or compute in int and pass the result to magnitude, but any path through a Vector3Int16 brings the narrowing back. Instead I'll keep each difference in a long, sum the squares in long the same way magnitude does, and take Mathf.Sqrt. The worst case is a difference of 65535 per axis, and its squares sum to about 1.3e10. That fits in long with room to spare, while int would overflow.

In the tests I'll drop the comment about wrapping and expect exactly 60000f, which float holds exactly. While I'm in the same test file, the SerializableDictionary checks already cover duplicate keys and short value arrays. I'll add a case with a null string key and assert that its ContainsKey throws a UnityException whose message contains "NULL key". That pins down the validation message for that case.